The reward UFO flying from the chest to its target is rotated wrongly: it mirrors its heading, so unless it flies straight up or down it faces the wrong way. Its nose (transform.up) should point at the target the whole flight, so the motion looks right.

In the update loop of ChestRewardUFO, while t is below 1, I compute AngleRad with Mathf.Atan2(dx, dy), taking x first. That gives the bearing measured clockwise from up: a target to the right gives a positive angle. I convert it to degrees and pass it straight to Quaternion.Euler as the z rotation. In Unity a positive z rotation turns counterclockwise, though, so the UFO swings the mirror-image way. A target to the right leaves it facing left. Only targets straight above or below come out right.

The smallest fix is to negate AngleDeg before building the quaternion. I could instead swap the Atan2 arguments and subtract 90, but that means a convention change plus an offset. Negating keeps the "angle from up" reading and fits the existing comment, which I'll update to explain the sign. The Lerp of position stays as it is. A test should check that after the rotation is set, transform.up lines up with (targetPos − position) for a target to the left and one to the right.